Two problems show up in the SSL stream class. First, when a connection cannot be made to the given address and port, the socket created for it is never closed, so every failed attempt leaks one. Second, closing the stream after writing data without flushing it first loses those bytes, because the peer never receives them. Closing should deliver anything still pending before ending the session. A failed connect should leave nothing open behind it, and both matter for long-running callers that retry or write-then-close.

Today CommonInitialization creates the socket before it has even worked out the address. If resolving the address throws, or socket.Connect throws, the socket is simply dropped and nothing closes it. I'll move the construction to after the IPAddress is settled. Then I'll wrap Connect so that on any failure the socket is closed and the original exception is rethrown unchanged. That way callers still see the same exception as before, minus the leaked handle.

Close has a similar gap. It shuts down and frees ssl, frees ctx, closes the socket and deletes the native buffer, but it never looks at bufpos. Anything Write left in the buffer is discarded. I'll have Close call Flush first, but only when ssl is still non-null and bufpos is above zero. The ssl check matters because a second Close must stay a no-op; the existing null checks already make the release half idempotent. Flush can throw if the peer has gone away, so the release steps go in a finally block. A failing flush must still free ssl, ctx, the socket and the buffer, and the flush error still reaches the caller. I'm keeping the order of the release steps as it is.

The proxy path in the request class has the same create-before-resolve pattern. It gets the same fix, plus a socket close when the proxy's CONNECT reply is rejected. GetResponse should close the stream in a finally block so a failed header write or response parse doesn't leak it. For tests, the key one writes a few bytes with no flush, closes, and asserts the server reads exactly those bytes. A Flush call before the write keeps the handshake out of the picture.